The dealer stock-by-car-config query can be asked to include car types the dealer has none of, by passing CONTAIN_ZERO_FLAG as TRUE. Nothing checks that path. A zero-stock row that comes back without its series, base series or small car type name, or with a count other than zero, would go unnoticed. It would also look broken on stock reports that show the whole catalogue next to what the dealer holds. I want a regression test for this. When a brand's enabled car types have no stock at a dealer, each one should appear with its descriptive names filled in and a count of 0.

QueryDLRStockCarConfig on DDLRStockCarConfig takes a set of named values: STOCKTYPE, DLR_IDS, CAR_BRAND_CODE and CONTAIN_ZERO_FLAG. It returns a DataTable keyed by car config, with columns such as CAR_CONFIG_CODE, CAR_SERIES_CNCODE, BASE_SERIES_CNCODE, SMALL_CAR_TYPE_CN and CNT. The tests around it seed rows with raw SQL and remove them in a finally block, and the test just before this one uses ids ending in RQ1. With the zero flag on, the query presumably adds catalogue configs from v_ve_base_cartypeconfig_mv that have no matching stock. That branch gets its names from the catalogue rather than from a dealer car, so a wrong join or a missing column there is the kind of fault I want caught.

For the fixture I use a fresh set of ids ending in RQ2/RQ3/RQ4 so nothing overlaps the earlier test's data. That includes a separate color id, COLRQ4, because the earlier cleanup deletes colors with a LIKE 'COLRQ%' pattern. The fixture is one dealer, PRQ2, which is its own parent and sells brand RQ2. It holds one car, recorded in t_mdm_dlr_car_store and t_mdm_dlr_car, under config CCRQ2 with move_state PM910. I am not sure what that state means. I copy it on the assumption that it counts as stock for STOCKTYPE 2, and I still need to check that assumption. The catalogue gets two configs of the same brand and series, CCRQ2 and CCRQ3. Both are enabled and have supply_status SP, so apart from their codes and small car type names the only difference between them is whether the dealer holds a car. The dealer car also needs a color and an interior color row, in case the query joins to them.

I assert only on the CFGRQ3 row. It must carry '轩逸/S2', '轩逸/B2' and '轩逸1.8', and a count of zero. The CNT column's type may depend on the provider and on how the count is computed, so I convert it to decimal before comparing. Comparing all four values as one array gives a single readable failure. I find the row by CAR_CONFIG_CODE rather than by position, because the order of zero-stock rows is probably not guaranteed.

I leave the in-stock CCRQ2 row unchecked, since other tests likely cover counting. The cleanup deletes every seeded row by id, including both catalogue configs. It runs in finally so a failed assertion does not leave data behind for later tests. No production code changes here, and the test compiles against the existing helpers in this class.